After a quest attempt fails because the player lifts an Animo off a marker, the quest cannot be started again. The markers that are put back are new objects, and the quest never picks them up. Players should be able to place an Animo on each marker and begin the next attempt, with the attempt count going up.

QuestBehaviour caches marker behaviours in Markers and looks a marker up again through Level.Controller.GetObjectBehaviour only when the cached entry `is null`. When a marker is removed and put back as a new object, the old behaviour is destroyed but the reference is not C#-null. A pattern `is null` check bypasses Unity's overloaded equality, so the stale destroyed marker stays cached. The quest keeps reading a dead object and never finds the replacement. Switching to `== null` uses Unity's destroyed-object semantics. The existing per-frame lookup then handles the new marker without any separate reset path on failure. I also reword the comment to mention destroyed markers.

The test extends the existing scoreboard quest test. It removes characters[0] through RemoveObjectFromGridAndLevel with isUserSource and asserts QuestResults.Failed. It then runs a few frames so the markers come back and joins again. Finally it asserts the quest is InProgress, that CommonSaveData.GetQuestAttempts reports 2, and that no exceptions were logged.